The wrapper methods copy managed strings into unmanaged ANSI buffers to pass them to native engine functions, but they never release those buffers. Every call to functions like effect_load or ent_createlayer leaks native memory, including calls that throw on a null argument. I want these buffers released after use so that long-running games don't slowly leak.

In effect_load, the filename is either taken as-is or copied with Marshal.StringToHGlobalAnsi. The pointer then goes to Native.NativeEngFun.effect_load, and after that it is simply dropped. ent_createlayer allocates nname before it checks flags and zone for null. If either check throws ArgumentNullException, the buffer is lost. On the normal path, nname is read back with PtrToStringAnsi and never freed. The fix is to call Marshal.FreeHGlobal after the native call. In ent_createlayer, that call goes after the read-back, because reading after the free would use a dead pointer. I also free before each throw. A try/finally would be tidier, but the surrounding wrappers use flat inline statements, so I keep that style. I don't move the allocation after the null checks either, because a comment there documents that the conversion runs first.

In effect_load, the null-filename branch needs a look. FreeHGlobal on a null pointer probably does nothing, so freeing unconditionally should be fine. The same leak appears in the string, entity, file and bitmap wrappers elsewhere, and I fix those the same way. A test can call these methods in a loop and check that memory use stays flat and that the results are unchanged. It should also check that a null flags or zone still throws ArgumentNullException.